The pre-voucher report prints the wrong amount when a child has more than one queued payment line at the same rate. The child line in the summary layout and the rate line in the detail summary layout sit in group headers. They show one line's total instead of the sum of the group. With a second line of 120 for March 1–15, the header should read 420, not either line's own amount. Both layouts need to be right, because staff check these totals against vouchers before paying providers.

In both layouts the per-child figure in the summary and the per-rate figure in the detail summary are printed from a group header. A plain field in a header takes its value from a single record of the group, not the group as a whole. While a child has only one queued line nobody notices. Once the same child has two lines at the same rate, the header shows just one of them. The existing queued line probably totals 300 and the new one 120, so today the header reads 300 or 120 where it should read 420.

I want the header to stay where it is, because the layout puts these subtotals above their detail lines. So I am not moving the amounts into a footer. Instead the header fields should sum over their group: per child in the summary, per rate in the detail summary. Summing by the group that the header belongs to keeps any provider-level and report-level totals as they are. I still need to check that the grouping keys are really child and rate, so that two lines at different rates do not merge. I also need to check that the detail summary takes its group from the same rate fields.

The test copies the existing queue row, matched by ControlNumber Q{T}, into a second row with control number R{T}. That row covers March 1–15 at a rate of 60 for 2 units, 120 in total. The test then runs DisplayReport for ReportFormat 1 and 2 with ProviderPageBreak false. For each layout it asserts that "Kid{T}, Kim" is followed by 420.0000, and that neither (300.0000) nor (120.0000) appears anywhere in the PDF.